In the Add System Alarm dialog, the IO9000 digital input 4 alarm is offered only when input 3 is enabled. Enabling input 4 on its own does not offer it. The input 4 alarm should follow input 4's own enabled setting, so users see the alarms that match their configured inputs.

AddSystemAlarms in AddSystemAlarmDialogViewModel gates each IO9000 digital input alarm on Io9000DigitalInputSettings[n].IsEnabled. The block that adds the DigitalLabel4 alarm (source Io9000Diginput4) checks index 2, which is the same setting that gates input 3. A comment even states this. So input 4's alarm appears whenever input 3 is enabled and never appears from input 4 alone. I am fixing it where it happens: the check should read index 3. Both comments need updating. The one above the IO9000 blocks should say the code now indexes 0 to 3, so the collection needs at least four entries. The one on the fourth block should say it uses its own setting. Whether every programming data source provides four IO9000 input settings still needs a look.

The existing test already invokes the hidden AddSystemAlarms through reflection and clears the choices. I will extend it with a helper that enables exactly one IO9000 setting at a time and checks whether an Io9000Diginput4 choice appears. With only index 3 enabled, it must appear. With only index 2 enabled, it must not. Together these pin down that the alarm depends on input 4's setting and no longer on input 3's.